The digital-input alarm builder gets its event-control mode values (CONDITION_CHANGE, AUTO_REPEAT, TIMED_HOLDOFF, TIMED_REPEAT, MANUAL_REARM, MANUAL_REPEAT) by qualifying them with EasyControls. That ties the builder to a class it otherwise does not need. It also makes every setEC call longer and harder to compare across the three rearm modes. The builder should refer to these modes directly, without going through EasyControls. The controls it produces for every input condition and every rearm mode must stay exactly as they are today, because these values end up in the device configuration.

Today the builder handles three rearm styles, and each has a switch on Alarm.DIN.CONDITION with cases 0 to 4. The first style uses zero delay, the second uses Alarm.RearmDelay, and the third is manual rearm. Each case sets DIN.CONDITION on the input's Params and then calls setEC once or twice. The first call is the alarm control, with Alarm.RCPT. The second is the return control, with a null recipient. The mode argument of every one of these calls is written as EasyControls.SOMETHING, so the builder depends on EasyControls only to reach a handful of mode constants.

That dependency is the problem I want gone. The builder lives in BraroVan.Easy.Builder and its job is to turn alarm definitions into controls. It should not need EasyControls to know which numeric mode means "condition change" or "timed holdoff". Once the constants can be reached from the builder's own scope, every call site can use the bare name. Each setEC line then reads the same way across the three switches, so the differences that matter stand out. For example, AUTO_REPEAT for toggles with no delay, TIMED_REPEAT with a delay, and MANUAL_REPEAT for manual rearm.

The code suggests two ways to do this. I could keep EasyControls as the owner and import it into scope. Or I could make the mode values available where the builder itself can see them. The second fits the goal better, because the point is that the builder should not lean on EasyControls at all. Where exactly the names end up still needs a look. What matters at the call sites is that CONDITION_CHANGE, AUTO_REPEAT, TIMED_HOLDOFF, TIMED_REPEAT, MANUAL_REARM and MANUAL_REPEAT resolve without qualification. They must also have the same values and type that setEC expects. If any other code still uses EasyControls.X, I need to check that both definitions agree, or make one refer to the other, so the two cannot drift.

Everything else in these switches stays as it is. That covers the DIN.CONDITION values: IGNORE_STATE, ENTRY_STATE, and FALSE_STATE or TRUE_STATE for the manual toggles. It also covers the true and false values, the hasReturn guards, the second argument of 0 on the case-4 return control, and the Convert.ToUInt32(Alarm.RearmDelay) delays. This is a naming change only, and I will not change the behaviour of any branch here. The default branch still throws "UNKNOWN DIN INPUT STATE [...]".

There is one edge case. If a bare name also exists elsewhere in scope, such as an inherited member or another imported type, the call could silently bind to a different value, or fail to compile if the name is ambiguous. A compile error is the easy case. A silent rebind is the one to guard against, so I will confirm that each name resolves to the intended definition. Other builders or forms that pass these modes probably deserve the same treatment, but only where that really removes a dependency.

A test should pin down the output. For each rearm style and each condition from 0 to 4, with hasReturn both true and false, the built controls should be unchanged: the same mode values, delays, true/false values, recipients and control count. In case 4 the second control is always present. For conditions 0 to 3 it appears only when hasReturn is set. Comparing the generated configuration against output captured before the change is the most direct check that nothing but the spelling moved.